The certificate-handling code in the CAClient namespace uses cryptic single-letter or misleading local variable and parameter names. Examples are `e` for a DNS host entry, `s` for a certificate store, `b` for file contents, `z509` for a CA certificate, `subject1` for an extracted common name, `name` for a byte array, and the misspelled `principle` for a principal name. This makes the code harder to read and review, and `e` is easy to confuse with an exception. Rename these locals so each name says what it holds. Behaviour, logging output and public signatures must stay exactly as they are.

The methods work, but several locals carry names that hide what they hold. In the host-name resolution block, `System.Net.Dns.GetHostEntry(hostName)` lands in a variable called `e`. That block sits inside a try whose catch binds `ex`, and `e` reads like an exception at a glance. The store check opens "Alvovio_Components" in `s`. The PEM install path reads the file into `b`. Two CA install paths put an `X509Certificate2` into `z509`, a name that is unclear and looks like a typo. The subject-matching loop stores the substring it cuts out of `certificate.Subject` in `subject1`, which says nothing about its role. `bytes2String` takes a `byte[]` called `name`, a copy of its counterpart that turns a string name into bytes. The principal-name lookup stores the DNS name in `principle`, which is misspelled.

I will rename locals and one private parameter only, and I am deliberately not restructuring anything. There is some pull to tidy further. The store check could use `using` in place of the explicit try/finally with `Close()`. The substring logic in the subject matcher could be pulled out. Either would widen the change and risk altering behaviour. The comment before the store check says `Open` throws before the try on purpose, so the exception reaches the caller. Keeping the open/try/finally shape exactly as it is keeps that behaviour. The new names are `hostEntry`, `store`, `pemBytes`, `caCertificate`, `commonName`, `bytes` and `principalName`. I picked each to match what the value is. `pemBytes` fits because the install path passes the bytes into `InstallMyCertificate`, and a nearby method already names its PEM input `pemBytes`. `commonName` fits because the substring is taken between computed begin and end positions inside the subject and compared against the wanted `subject`.

I need to check that no rename collides with a name already in scope. The CA-from-bytes path already has `pemBytes` and `pkcs12`, but `caCertificate` is new there. In the file-based install path, `pemBytes` must not clash with anything in the enclosing method. That needs a quick look, because only the try block is in front of me. `store` must not shadow a field, and `bytes` is just a parameter name on a private static method. Renaming a parameter of a private method cannot break callers, because C# callers could only notice through named arguments, and none can exist outside the class. Inside the class, any call site using `name:` would need updating, so I will search for that.

Every use of each renamed variable inside its scope must change together. That covers the `IsValidIP` check and the assignment back to `hostName`, the `Certificates` access and the `Close()` in finally, the `Equals` comparison, and the `Log.Message` argument. The log format string "getPrincipalName returned SPN: {0}" stays identical, so log output does not change. The rename should not change public signatures, return values or exception flow.

Edge cases are about scope rather than runtime. The `if` in the subject matcher that sets `endLocation = certificate.Subject.Length` comes before the new `commonName` local and does not depend on it. The `X509Store` rename has to cover both `Open` and the finally block, or the build fails.

No new tests are strictly needed, since behaviour is unchanged and the compiler catches missed references. If tests exist around these paths, they should still pin down a few things. The store-existence check must still throw when the store is absent and return a count-based bool otherwise. Host-name resolution must still keep the original name when the DNS result is an IP. The subject matcher must still return `subject` on an exact common-name match. A clean build plus the existing suite is the main check.